Several files in the K_ESCOMPASS_CLIENT View and Model namespaces carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies and may raise unused-import warnings. Clear out the stale imports so each file lists only what it actually uses, with no change in behaviour.

In this View file the `using` block imports `BRATEFEN.Common.Utility.Client` and `K_ESCOMPASS_CLIENT_LIB.Common.Utility.Client`, and as far as I can tell nothing in the file resolves a type through either one. The sibling `BRATEFEN.Utility`, `K_ESCOMPASS_CLIENT_LIB.Utility` and `K_ESCOMPASS_CLIENT.Common.Utility` imports probably do supply what the code uses, so I keep those and drop only the two `.Client` namespaces. This is part of a wider cleanup. Other files in the project are losing unused imports too, and some are also losing unused members.

The risk is that an extension method or an unqualified type name quietly resolves through one of the dropped namespaces. Removing the import would then break the build, or pick a different overload. Before I delete them I still need to check that these namespaces contain no extension classes this file calls. No new test is needed. The check is that the solution still builds cleanly and that the window behaves as it did before.